Two high-score bugs. On a first run the table is never written, because the folder it goes in under the application data directory does not exist yet. And a second game over in the same session does not show its screen again. Both should work, on first runs and on repeat rounds.

The save opens damage.dat under DamageEpisode1 in ApplicationData with FileMode.Create. That mode truncates or creates the file but not its parent folder. On a fresh machine the open fails, and the first score is lost. Only IOException is caught there, so the round still ends. I think the simplest fix is to call Directory.CreateDirectory on the file's directory just before the open. It does nothing if the folder is already there, so no existence check is needed. The game-over scene is another matter. startc, timeout and loadhi are set only once, so the high-score setup runs only on the first Update. On a later activation startc is already negative, and the setup and the timeout do not run again. I'll reset those three in Start and correct the comment that says the setup runs once.

The tests should cover both cases. One test deletes the app-data folder before the first Save and still expects rows back. Another activates the GameOver scene a second time in the same game, ticks a few times, and checks that the scene is active and that its Background is visible.